After committing a choice in a data-bound combo on the transfer forms (site, administrative site, currency), the box's text changes to something like "System.Data.DataRowView" instead of the chosen item's description. The visible text should stay on the selected item's display name.

In the SelectionChangeCommitted handlers for ComboSede, ComboSedeAmm and DataCombo3, the code saves SelectedValue into C_SedeC, C_SedeAmm or C_Valuta_2_C. It then writes SelectedItem.ToString back into the combo's Text. When the combo is bound to a data source, SelectedItem is probably a DataRowView, and its ToString gives the type name rather than the DisplayMember column. So the user sees a class name in the box. GetItemText applies the DisplayMember the same way the list does, and for plain string items it still returns the string. That makes it the right swap here, and it is better than reaching into the row for a hard-coded column name.

The stored values and the focus and enabling logic after each assignment stay as they are. The earlier Exit Sub guards still return before SelectedItem is touched. The same pattern appears in the sibling transfer forms, so those should get the same fix. A test should bind a combo to a DataTable with a DisplayMember set, commit a selection, and check that Text equals the display column's value.